When listing several mailboxes, a failed impersonation is silently ignored. The loop keeps going, so the tree can show folders under an address that were not read as that user, and the address is never reported as a problem. Separately, the node labelled "Public Folders" is filled from the mailbox's own message folder root, not from the public folders, so it repeats the mailbox's folders. This happens in every listing path, both single-mailbox and multi-mailbox. Wanted: a failed impersonation is reported per address like any other failure, and "Public Folders" shows the actual public folders.

Each multi-mailbox loop adds a tree node for the address, then calls ImpersonateUser inside an empty try/catch. Next comes GetMailboxInfo, which the comments treat as the deciding call. If GetMailboxInfo throws, the catch at the end of the iteration names the address and the loop moves to the next one. After that, every listing path does two passes. The first lists the folders under the mailbox's RootUri. The second sets the root to "MsgFolderRoot" and puts its children under a node labelled "Public Folders". The same pattern appears in several places: the OlClient1 loop, the OlClient single-mailbox path, the client loop, and two more single-mailbox paths that use client.

There are two causes. First, swallowing the impersonation exception means GetMailboxInfo and the folder passes then run under whatever identity was in effect before. They probably either succeed against the wrong context or fail with a misleading cause, and in both cases the user is not told that impersonation was the step that failed. Second, "MsgFolderRoot" is the root of the mailbox's own message folders. So the "Public Folders" node most likely repeats the mailbox tree rather than showing the public folder hierarchy. The fix is to read "PublicFoldersRoot" instead. I still need to confirm that this is the exact well-known name GetFolderInfo accepts in the client library we use.

For impersonation, the code already suggests one option: keep the empty catch and test the state afterwards. Another is to give it its own catch with its own report. I would rather remove the empty try/catch and let the exception reach the catch at the end of the iteration. That catch already reports the address and continues, and using it makes impersonation behave exactly like a GetMailboxInfo failure, with no second reporting path. It also skips the list reads and both folder passes for that address, which is what we want if we cannot act as that user. The tree node for the address is still added before impersonation, as it is today for a GetMailboxInfo failure.

The folder root change has to be made in every place that assigns "MsgFolderRoot" before the public pass: root1 in the OlClient1 loop and root in each of the other paths. Missing one would leave that path showing the duplicate tree. Several comments also name "MsgFolderRoot": the one describing the second pass, the one saying a path matches the other single-mailbox listings, and the one about cancellation ending only the first loop. I will update them so they do not describe the old root. The comments beside the impersonation call and GetMailboxInfo also need rewording, because one says a failed impersonation is ignored and the other names only GetMailboxInfo as the call that skips to the catch.

On edge cases, a mailbox where impersonation fails but GetMailboxInfo would have worked will now be reported and skipped instead of listed. That is the intended change. The cancel check inside the first loop is unchanged, and the public pass still starts and stops at its own check. The second pass keeps its own try/catch around GetFolderInfo. So if an account cannot reach public folders, only that pass fails quietly and the mailbox folders already added stay in place.

A test should check that when ImpersonateUser throws for one address, GetMailboxInfo is not called for it, the address is reported through the end-of-iteration catch, and the next address is still processed. It should also check, for each listing path, that the "Public Folders" node is filled from GetFolderInfo("PublicFoldersRoot") and never from "MsgFolderRoot".